The settings screen offers no way to set up a custom programme guide (EPG) source, so users cannot point the app at their own guide data. The settings list needs a "Custom Programme Guide" entry, placed just before "Contact us", that opens a screen for configuring it.

Today SettingsViewModel builds its list with CreateSetting for Streaming, Download, Recently watched, Social and then Help ("Contact us"). The selection handler maps each SettingType to a Navigate call, with Social going to SettingsSocialViewModel. To add the guide option I create a new entry with SettingType.CustomEpg and the text keys settings_customepg_title and settings_customepg_description. It goes between Social and Help so that Contact us stays last. A matching else-if branch navigates to CustomEpgViewModel. I follow the existing else-if chain rather than adding a lookup table, which keeps the change in line with how the other entries are handled.

Inserting the entry shifts Contact us from index 4 to index 5. Anything that addresses entries by position, the tests in particular, has to be updated. The enum value, the new text keys and the screen's label properties (URL, hint, compressed, refresh rate, file type) probably need adding elsewhere. The test should check the title order, confirm that index 4 opens the guide screen with non-empty labels, and confirm that index 5 still reaches ServiceDeskViewModel.